Two problems with device connections. Importing a connection file with a different token keeps the old registration, so the new token is never registered with the server. Resetting to a fresh local identity after a refused pairing code also wipes the imported server address and key, putting placeholders back. Imported tokens should register on first use, and a reset should keep the server settings.

Right now ImportConfig validates the file, assigns Config and saves it, but leaves the registration file in place. EnsureService treats that file as proof the token is registered, so an imported token with a different value is probably never created on the server. The fix is to delete RegistrationPath when the imported token differs from the current one. Comparing tokens before assigning Config keeps a re-import of the same token from forcing a needless re-registration. FreshLocal already deletes the registration file and mints a random 32-byte token, but it rebuilds Config with the placeholder url and publishableKey. It should carry over Config.url and Config.publishableKey, and the doc comment needs to say so.

The pairing test has to change. An imported token now registers instead of being unknown, so to get an Unauthorized response the test must have another device join and disconnect the current device. After the wrong code is refused, the test should check that the token changed and that the url is still the imported one.